When a user picks an earlier run from the History dropdown on the page, the results grid should show that run's Status and Rows values, read back from the past tasks. Today, choosing a history entry does not reliably repopulate the grid. Users need this to review past update results.

The existing test drives an update for table CUSTOMERS, then checks that the grid row shows "Updated" and "3", that the update command text is "UPDATE INDEXES for table CUSTOMERS", and that the env file's status is READY. Nothing yet exercises the cbHistory combo box. Selecting an entry there should fetch the stored task for that run and refill the Status and Rows cells. Per the comment I want in the test, this happens while the run's connection is still open. That may be where reading the past task breaks, but I still need to confirm it in the page's selection handler.

In the page code I probably wire the SelectedIndexChanged handling of cbHistory to look up the chosen past task and push its result into the grid. I reuse the same cell-filling path as a live run, so the columns stay consistent, rather than building a separate display. In the test I set SelectedIndex to 0 through the Field helper. Then I assert that the same row again reads "Updated" and "3", which pins down that a history selection reproduces the stored result. I should also check what an empty history list does, since index 0 would not exist there.